The service helpers used to start a service, stop it and read its start type have meaningless names, I and Z. One name, I, covers both "start this service" and "read this service's start type". Code that calls them cannot be read without opening the helper, and mixing up the two is easy. The helpers need names that say what each one does. Behaviour must stay exactly the same.

Today ServiceHelper.I(serviceName, out changed) hands off to DriverInstallerUtils.StartService, and Z(serviceName, out changed) hands off to DriverInstallerUtils.StopService. I(serviceName) reads the start value from the registry. Per its summary, a missing key or value, or any exception, gives ServiceStartType.I. A further I overload takes a ServiceController and passes on its ServiceName. In this file the start-type check that guards on ServiceStartTypeDisabled and ServiceStartTypeNone calls I. The start path calls I too, for DeviceServiceName and then SecondServiceName, and wraps the result in device.UE. Those two calls look alike even though one reads state and the other changes it.

I am renaming the methods in place to StartService, StopService and GetStartType, including the ServiceController overload and its inner call. I am not adding new-named wrappers beside the old ones, because that would leave the confusing overloads callable. That means every caller has to change. In this file that is the start-type lookup, the start fallback chain and the stop fallback chain. Any other callers across the project still need a look. I leave the arguments, the ref variables bIsRedirectInterface and tmpBool, and the QueryServiceStatus guards as they are. A build must show that every renamed call resolves to the overload it meant to reach. Tests should confirm that start and stop still reach DriverInstallerUtils. They should also confirm that GetStartType still returns ServiceStartType.I when the registry key is missing.